Winning levels does not record everything it should. A level's best "boulders pushed" stat stays at 0 forever, because an unset first record is treated as a real best. Winning a level whose world has no saved record yet, for example a level tested from the editor, throws instead of finishing. The tests only check that each level can be finished once. They never check that the stars, the achievements and the world-select progress counts add up after a full playthrough. I want these wins recorded correctly and the whole playthrough covered by tests.

The win test today is a Theory with one case per level. Each case restarts the game, unlocks only the level before it, plays the README keys and checks only the LevelFinished analytics line. Because every case starts on its own, nothing builds up across levels. A bug in how wins are saved would pass unnoticed: stars, world totals and achievements are never looked at. Level 1's keys also leave its third gem behind, so a full playthrough as written never reaches all the stars.

I mean to turn it into one Fact that plays through in order. It restarts with the Caves product once, opens the first level of both Easy and Caves, then plays each level from a fresh Restart. Level 1 gets a second run with "D D S S D D W W D S S" to pick up the third gem. The end totals depend on progress carrying over from one run to the next, so Restart probably keeps the saved data; I still need to confirm that. After Easy Level 5 I check that the social log reports rockcrash.stars_collected and rockcrash.all_three_stars. At the end I go through the splash screen and read the Progress labels on the world-select screen: "15 / 15" for Easy and "3 / 3" for Caves. That probably counts stars, three per level. A Theory can't do this, because its cases are meant to be independent.

The boulder stat bug lives in GetBest. TimeTaken and StepsTaken treat a default value in lhs as unset, but BouldersPushed just takes Math.Min. A fresh record's 0 therefore always wins, and the saved best can never go above 0. I can't use the same "zero means unset" guard for pushes, because 0 pushes is a real and often best result. Instead, pushes should follow the step count: if lhs has no steps, the record is empty, so rhs's pushes are taken. In the replay test, after the Level 5 win, I pin BestStats.BouldersPushed to 2 through GameData.GetLevelProgress.

The crash on winning is about order in the level-finished handler. It calls Persistent.Worlds.First by world name before GetLevelProgress, and GetLevelProgress is what creates the missing world and level records. For an editor-tested level, First finds nothing and throws. Moving the GetLevelProgress call above the lookup fixes this, and wasCount is still taken before any new win is recorded. The comment there needs rewording to match. One knock-on effect: the analytics test that runs out the clock should not fail on Level 1. I'll have it win Level 1, go on through ResumeNextButton, and fail and abandon Level 2. The editor test can also check that editing fields leaves the shipped Easy Level 1 objective text ("Collect 1 gems") unchanged.

The monster test places the Hugger in a spot where it only ever showed two moves. I'll move it to row 4, column 5, with room around it. It should be at (4,4) after 0.25 s, at (4,3) after another 0.3 s, and at (5,3) after a further 0.2 s. That pins a left, up, right path along the walls instead of just two steps. I still need to look at the Hugger's movement code to be sure that path is what it is meant to do.

Edge cases to keep in mind: a replay that meets no new objective must not add stars again, or the totals would go past 15. A best record with steps but 0 pushes must keep 0 on later runs with more pushes. The world-complete screen must still depend on the count taken before this win.